The generated serializer code for the blame_messages types is hard to read. Its locals carry meaningless numbered names such as obj1 through obj5, tmp, tmp2 and num0. In the FreeFightResultRepl and FreeGiftInfo readers, and in the DropType writer, a reviewer cannot tell from a name whether a local holds a freshly created message or the enum being written. I want the locals in these serializers to have names that say what they hold. Behaviour, wire format and exceptions must stay exactly as they are, so the rename is a pure readability change.

In this file the DropType writer copies message.type into a local named obj3. It switches on that local, writes the matching wire number from 0 to 5, and passes the same local to ThrowEnumException in the default branch. The read methods for FreeFightResultRepl and FreeGiftInfo repeat one guard in every case and again after the loop. If message is null, the guard creates a new instance, registers it with ProtoReader.NoteObject, and assigns it to message. Each copy of the guard names its local differently (obj1, obj2, obj3, obj4, obj5), so the numbers only count how many times the guard appears.

That numbering is the problem. The same meaning gets several names, the names carry no information, and obj3 means the DropType value in the writer but a new FreeFightResultRepl in the reader. There is no behavioural fault to fix here, only names that make review and later edits more error-prone.

I'll call the enum local dropType and call every creation local created. I could have kept a distinct name per case, such as createdForScore or createdForValue. But each local is declared inside its own if block, so the scopes never overlap and one name is legal throughout. Using a single name also makes it obvious that all the guards are one identical pattern. I am deliberately not folding the repeated guard into a helper or restructuring the switch, even though the repetition invites it. Either move would change the shape of the serializers beyond a rename and would make this harder to review. The comments already explain why the guard repeats: any field may be the first one to arrive.

The sibling serializers need the same treatment so the naming is consistent across the model. In the FreeGiftRepl reader, tmp becomes rawValue and the nested-message locals become dropInfo, token and readDropInfo. Note that two different locals there are both named tmp today, one in the error-code case and one in the drop_info case. In the error-code writer, num0 becomes errorCodeValue and tmp1 becomes friend. In the other writer, __type__error_code becomes errorCode. Comments that mention the old names must be updated too, such as the note that each case writes the member's value rather than num0, and the note about the Write overload being chosen by the type of tmp1. Otherwise they point at names that no longer exist.

Edge cases are about compilation, not runtime. Each new name must not shadow a parameter, a field or an outer local. I need to check that created does not collide with anything at method scope. I also need to check that friend, token and errorCode are free where they are declared, which probably holds because the originals were block-scoped in the same places. Nothing that reaches the writer or reader changes. The header is still written before the enum check, DropType values outside 0 to 5 are still rejected both ways, and extension data is still appended.

Testing should confirm that nothing moved. Round-trip FreeFightResultRepl with each DropType member and check the bytes are identical to before. Check that an unknown DropType still throws on write and that a wire number outside 0 to 5 still throws on read. Check that an empty input still yields a non-null message, that a zero value keeps its specified flag, and that FreeGiftInfo still reads drop_type and drop_value unchanged.